In the friends list popup's layout loop, the row-wrap counter is a single letter `w`. Readers have to work out that it counts items in the current row. The loop should read clearly on its own, and the layout must stay exactly as it is now.

The layout loop in DRProvideFriendsListPopUp starts at startPosX and startPosY. It places one item per iteration, advances posX by DataWidth and increments `w`. Once `w` reaches WidthLimitCount, it resets posX, moves posY down by DataHeight and sets `w` back to zero. So `w` is the column index within the current row, but the name suggests "width" and reads as a size rather than a count. I'll rename it to `column` everywhere it appears: the declaration, the `>=` wrap check, the reset and the increment. The comparison and arithmetic stay exactly the same.

This is part of a wider pass replacing one-letter locals with descriptive names in other UI classes too. The rename is local, so nothing outside the method is affected. There is no behaviour to test beyond confirming that the grid wraps after WidthLimitCount items, as it did before.